Oracle interval columns come out with the wrong DbType. INTERVAL YEAR TO MONTH columns are reported as Time, and INTERVAL DAY TO SECOND columns as Int64. This is backwards, so consumers get types that do not fit the data. The two mappings should be swapped so each interval kind gets the right type.

The token list in this Oracle extensions file maps type-name prefixes to DbType. Right now "INTERVAL YEAR" goes to DbType.Time and "INTERVAL DAY" goes to DbType.Int64, which is backwards. INTERVAL DAY TO SECOND holds a duration down to fractional seconds, so Time, or a TimeSpan-like value, is the natural fit. INTERVAL YEAR TO MONTH has no time-of-day part and is best carried as a count, for example months, so Int64 fits it. The fix is to exchange the two DbType values and keep the prefixes and their positions as they are.

Matching uses StartsWith, and the two prefixes cannot overlap, so their relative order does not matter. A test should feed "INTERVAL YEAR(2) TO MONTH" and "INTERVAL DAY(2) TO SECOND(6)" through the resolver and check that they give Int64 and Time. Any code that turns interval values into or out of these DbTypes probably needs a look to make sure it expects the new pairing.